The app-request facade in the authentication library no longer builds against the reworked interface layer. The message namespaces have new names, and the "no version" member of the function-version enum is now called `Undefine`. This file still imports the old namespaces and still compares against the old enum member. The file should compile again. Its behaviour should stay the same: when it lists the function versions that belong to its application type, it must still skip the placeholder value, so that only real versions are considered.

Right now the file imports a handful of message namespaces: DelClearnSDSDNS, DelUserBoxNS, ReqBuiltinAppExeNS, ReqChAuthSettingNS, ReqChgScreenNS and ReqLogoutNS. The new MainControlManager instead refers to ReqChangeAuthenticationSettingNS, ReqClearUserPropertiesNS, ReqChangeScreenNS and ReqUserLogoutNS. So the old names have probably been renamed or dropped, and these imports would break the build. As far as I can tell this file uses nothing from them directly. It reaches the function-version type through the qualified IF.Common.FunctionVersionNS path. I plan to delete the stale imports rather than swap in the new names, and let the compiler confirm that no type from them is still needed. The imports for DeviceLoginSettingNS, CommonLibrarySettingNS, DeviceCommunicationSettingNS, ReqConfirmNS, ResConfirmNS and StatusInfoNS stay.

The loop walks every value of FunctionVersionManager.EnumVersion and skips the sentinel. For each other value it converts the enum to a FunctionVersion through ToFunctionVersion. It keeps the entries whose ApplicationType string equals the numeric value of m_ApplicationType. The sentinel's name is now `Undefine`, so the comparison has to use that name.

I could keep an alias member called NOVERSION in the enum so this call site compiles unchanged. I'd rather not: two names for one value make the enum harder to read, and future code could pick either name. The sentinel check matters because the sentinel is probably not a real version, and passing it to ToFunctionVersion would probably fail or produce a meaningless entry.

A test should enumerate the versions for a given application type. It should confirm that the sentinel never appears, and that every real version for that type still does.